Several gameplay bugs need fixing, and the tests should cover them. When one enemy or enemy shot removes itself during a frame, the next entry in the list is not updated that frame. Pressing jump on the frame the player goes up to the next floor carries the jump into the new floor. Loading an image fails if something else already has the file open for reading. The tests should check the intended behaviour, not these quirks.

The update loop walks EnemyState.List and EnemyShotState.List forward by index. When an entry removes itself, every later entry shifts down one slot, so the next one is skipped that frame. The current shot test accidentally depends on this. After the first frame it expects a single shot left, and that shot is the one that was skipped. It then adds a shot at 389 and expects one left again for the same reason. I will make both loops run backwards, so a self-removal only moves entries that have already been updated. The test should add all four shots before a single frame and check that the player's HP drops to 2 and that exactly two shots remain. That only holds if every shot is processed in that frame.

On the floor transition, InitNextFloorTime resets CanJump and other state but not Gravity. A jump pressed on the same frame as the transition therefore keeps its vertical speed on the new floor. I will reset Gravity there. The test should press Up together with Z, run one more frame, and assert that Player.Y is 200.

LoadImage opens the FileStream without giving an access mode, so it asks for more than read access and fails if another reader already has the file open. Asking for read access only fixes this. The title test should keep title.png open with File.OpenRead while rendering. The comment on the hopping enemy's frame count also needs correcting.